In the aim map spawner, spawning can hang the game. When the spawn area radius is large enough that nearly every random viewport sample lands inside the excluded centre circle, the placement loop never stops. Spawning should always finish, even when no valid position can be found.

The loop draws a random viewport point and rejects it with `continue` when its distance from the centre (0.5, 0.5) is below `_spawnAreaRadius.GetValue()` plus `VIEWPORT_SPAWN_OFFSET`. That `continue` jumps past the attempt counter check further down, so a circle that covers most or all of the viewport causes endless rejections. The existing comment already notes this. I don't want to restructure the loop or move the counter logic, because other rejection paths probably depend on where it sits now. The smallest fix is to check `attempts > 999` inside the circle-rejection branch and `break` there, with the same limit the later check uses.

I still need to confirm that `attempts` is incremented before this point on every iteration. If it isn't, the new check never fires. I also need to look at what the caller does after a `break` with no valid position. A test should set a radius large enough to cover the whole viewport and assert that the spawn call returns instead of hanging.